When a sleep timer fires while the user has just set a new one, the tick handler can dispose the new timer instead of the one that fired, so the new sleep timer silently never runs. Each tick should clean up only its own timer.

Right now the message handler disposes any existing `timer` and builds a new one with `new Timer(timer_Tick, timer, value, value)`. The state argument there is the old field value, which may be null or already disposed, so it does not point at the timer being made. Inside `timer_Tick` I shut down the media player and call `timer.Dispose()` on the field. If a newer request has replaced the field between the timer starting and the tick running, the tick kills the newer timer.

The fix is to have the callback dispose the timer that actually fired, passed in as `state`. A timer cannot be handed itself as state in its own constructor, so I create it with only the callback, which makes the timer its own state, and then start it with `Change(value, value)`. The field assignment and the `StopTimer` path stay as they are. I also update the doc comment on `state`. A test should set a timer, replace it before the first one ticks, and check that the replacement survives the older tick.